In the payment/reception screens, pressing Escape while editing a cash (naghd) row only clears the fields. The form stays in edit mode, so the save button still shows its edit label and the next save overwrites the old row instead of adding a new one. The cheque form's Escape does nothing at all. Also, the cash box spinner does not show the right cash box, either when the form opens or when a row is opened for editing. Escape should fully return both forms to add mode, and the spinner should always show the cash box that is stored.

Right now the cash form's Escape handler only calls ClearForm. isEditing, adapterPositionToEdit and the save button's text stay as they were, so after cancelling an edit the next save still targets the old row. The cheque form's Escape method is empty. I want both to leave edit mode the same way: set isEditing to false, set adapterPositionToEdit to -1, and put "اضافه کردن" back on the save button. In the cash form I keep the ClearForm call, because clearing the fields is still wanted.

The spinner has a different cause. The stored IdSandogh on rec and pay is the cash box's account id, but the lookup compares it with each list entry's Id. The fill code already passes the value to ClsHesabTree as an account id, which supports this. So the match never hits, First throws, the catch logs it, and the spinner keeps its default. Matching on HesabId should fix the initial selection. I leave First and the existing catch as they are, so a cash box that really is missing still only gets logged.

Edit is a separate problem. Fill runs before adapterPositionToEdit is set and never touches the spinner, so an edited row's cash box is not shown. At the end of that fill path I look up _SandoghID by HesabId with FindIndex. I only call SetSelection when the index is 0 or more, so an id that is not in the list leaves the spinner alone and does not throw. I also update Edit's summary to say it now reselects the spinner. Setting the selection probably fires Sandogh_ItemSelected. I need to check that this only writes back the same _SandoghID and does not reset anything else. Tests should check four things: after editing a row and pressing Escape, the button reads add and a save appends a new row; the cheque form behaves the same way; opening the form with a stored IdSandogh selects the entry with that HesabId; and editing a row whose cash box differs from the current selection moves the spinner to that row's cash box.